The collaborator profit screen (Frm_LiquidacionColaborador_Beneficio, opened from BtBeneficioColaborador) has no automated test. For a date range it lists each collaborator with what clients pay for services done with his vehicles, what he charges, the difference, and that difference as a percentage of the client amount, plus a totals row. These figures feed decisions about collaborators, so a wrong sum or percentage could go unnoticed. A test should fix the expected figures for each collaborator and for the totals row, so later changes cannot quietly alter them.

The tests in this class already cover the collaborator settlement query, ConsultaLiquidacionColaborador, checking the service code and TOTAL_IMPORTE_COLABORADOR for one service. Nothing checks the profit screen, which puts the client side (SERV_DISCRE_TOTALES) next to the collaborator side and derives a difference and a share. Each of those derived values could be wrong without any existing test failing.

I will drive the form itself rather than only a consultation class. The per-row percentage and especially the totals row are probably built in the presentation layer or in a query the form chooses, and what matters to the user is what lands in GridFacturacionColaborador after BtConsultar. So the test opens the form through the Pantallas.Abrir helper, finds TxtFechaIni, TxtFechaFin, BtConsultar and the grid by name with Controls.Find, sets both dates to one day, clicks, and reads the DataTable bound to the grid. Controls.Find returns an array of Control, so the file needs the System.Windows.Forms using. The DevExpress casts are written out in full.

For data I create two collaborators through a small local action. Each gets a provider, a vehicle tied to it by COD_PROVEEDOR, one discretionary service on that vehicle, one client amount and one collaborator amount under the same concept. Collaborator A gets 200 against 150. Collaborator B gets 100 against 90. I chose these numbers so the totals row tells the formulas apart. A's row must show 200, 150, 50 and 25, which is the difference over the client amount and not over the collaborator's. The totals row must show a difference of 60 and a share of 20, which is 60 over 300. Summing the row shares would give 35, and averaging them would give 17.5, so either mistake fails the test.

I use a far-off date, 2032-02-02, so that services from other tests probably do not fall in the range. The assertion of exactly three rows, two collaborators plus totals, depends on that. I also assume A comes first and the totals row is last. The ordering is probably by name or by insertion, and that still needs a look. If it turns out to follow something less stable, I should find rows by NOMBRE instead of by index. I also rely on the provider group value 1 and the vehicle type and state values being ones the screen's query accepts. If the screen filters collaborators by group, the rows would be empty, which would at least fail loudly.

No production code should need to change for this. The test only uses the existing business entities (Proveedor, Vehiculo, ServicioDiscrecional and its two amount tables) and the existing helpers Entorno.Cliente and Pantallas.Abrir. The form must be disposed, and the using block handles that. Each Insert is asserted to affect one row, so a failed setup shows up early instead of as a confusing grid mismatch.

The test should pin down four things: which collaborators appear for the range; the four columns TOTAL_CLIENTE, TOTAL_COLABORADOR, DIFERENCIA and PORCENTAJE for one collaborator; the summed difference in the totals row; and the totals share computed as total difference over total client amount.